The XML doc comments on the add-in's OnConnection and OnDisconnection methods carry a malformed seealso tag that uses a class attribute where a cref is expected. This probably produces documentation warnings and broken references. The docs should build cleanly, with no invalid tags.

The Connect class's OnConnection and OnDisconnection each have a summary followed by a seealso element written with a class attribute pointing at IDTExtensibility2. The C# doc-comment format expects seealso to take a cref attribute, so this form probably triggers a compiler documentation warning and gives no working link. The summaries already say that each method implements the IDTExtensibility2 interface, so the seealso adds nothing. I'll delete those lines rather than rewrite them as cref references. A cref would only repeat the summary.

No other files change, though other methods of the partial class probably carry the same pattern, such as the remaining IDTExtensibility2 handlers. Those still need a look so nothing is missed. There is no runtime behaviour to test. The check is that a build with documentation output enabled no longer reports malformed XML comments on these members.